Two problems in the match info class. First, the per-ship lists for ships, AP, BP and CP skip inactive slots, so their positions shift and stop lining up with the ship slot numbers 0–3. Lookups by slot can then return the wrong ship. Second, battle-point recovery and fever timing lose time whenever more than a minute passes between updates. Both should stay correct no matter how much time has gone by.

In the constructor loop over the four slots, an inactive ship hits `continue` before anything is appended to `m_arShip`, `m_arAP`, `m_arBP` or `m_arCP`. If slot 1 is inactive, slot 2's data lands at index 1, and any code indexing these lists by slot number reads the wrong entry or runs past the end. I'll append a null to all four lists for inactive slots so each list always has one entry per slot. Callers that iterate the lists will now meet nulls, so they probably need a look and a null check.

In `UpdateBtlPoint`, `tSpan.Seconds` is only the seconds component (0–59) of the TimeSpan, not the total elapsed time. A gap of exactly two minutes reads as 0, returns early, and recovery and fever never advance. Switching to `TotalSeconds`, cast to int for the subtraction from `m_nPointToRecover` and the addition to `m_nFerverToEnd`, fixes that. Tests should cover an inactive middle slot keeping list indices aligned, and an elapsed span over 60 seconds decreasing `m_nPointToRecover` by the full amount.